The formula evaluator is wrong in a few places. Deduplicating solutions builds the wrong iterator type. Array-keyed comparisons have no working equality. The utilities import no longer matches how Utils is declared. Distinct results should come out correctly, and array keys should compare element by element.

The distinct iterator's static Contructor field calls GetConstructors().Single() on typeof(DisjunctionIterator<>). Any expression tree built from it would therefore construct a disjunction iterator instead of a DistinctIterator<,>. I will point it at DistinctIterator<,> itself. Since that type has two generic parameters, whoever calls MakeGenericType on the declaring type needs a look to make sure it supplies two. ArayComparer<Element> implements IEqualityComparer<Element[]> and provides GetHashCode in this part of the partial class. I will add Equals here as well: reference equality first, then a null check and a length check, then an element-wise comparison with EqualityComparer<Element>.Default. That matches the element-wise intent of the hash. Utils is now a static class rather than a namespace, so the using becomes "using static".

A test should check that distinct evaluation removes duplicate rows. It should also check that the comparer treats two distinct arrays with equal contents as equal, arrays of different lengths or with one null as unequal, and the same reference as equal.